Many SYMbol reply classes, among them PRegistrationList, carry a ReturnCode, but nothing lets callers treat them uniformly. Callers that only need the return code must know each concrete class. We want one common type, so generic code can read the return code from any such reply.

PRegistrationList holds a private ReturnCode returnCode field alongside its payload. It implements XDRType, SYMbolAPIConstants, Serializable.__Interface and ISerializable, and none of these says "I have a return code". The same holds for ReturnCodeWithRef, FruDiagReturn, VolumeCandidateList, HotSpareCandidateList and many other reply types. So any code that wants to check success after a call has to special-case each class or use reflection. I want all of these to implement a shared ReturnCodeType interface in devmgr.versioned.symbol, so they can be handled through that one type.

Making this part of XDRType is not an option, since XDRType also covers types that have no return code. A separate marker is narrower and matches the group of classes exactly. The interface's member, probably the getReturnCode() accessor that ImportDependenciesReturned already exposes, needs a look against what PRegistrationList already provides. The goal is that no class has to add a member just to satisfy it. A test should check that PRegistrationList can be cast to ReturnCodeType, and that reading the code through the interface gives the same value as the concrete getter.